The generated web service client uses opaque private field names such as hit, hex, grh and gri for its event handler lists and cached async callbacks. Nobody can tell what they hold without reading every use, and comments have to keep warning that a field "doesn't follow the pattern." I want these fields to have descriptive names that say which operation they belong to, starting with the GetActivatedSystemsCompleted event. Event subscription, unsubscription and raising must behave exactly as before. This matters because a mismatched field in one accessor would silently split handler lists.

Today the GetActivatedSystemsCompleted event keeps its subscribers in a private delegate field called hit. Both accessors run the usual lock-free loop. They read a snapshot of hit, build a new delegate with Delegate.Combine or Delegate.Remove, and write it back with Interlocked.CompareExchange against hit until the reference check shows nothing raced. OnGetActivatedSystemsInvokeCompleted raises the delegate in hit, and only when it is non-null. The comments exist mainly to warn that the backing field is hit and that both accessors must use it. GetOrderCompleted has the same problem with hex. The cached SendOrPostCallback fields for MobileAppLogout, MobileAppResetSessions, PingHttp and Ping are named grh, gri, grj and grk.

I'll rename hit to getActivatedSystemsHandler everywhere, not add a well-named field beside it. A second field would be exactly the split-list bug the comments warn about: handlers added through one field and raised or removed through another. So the field declaration, both accessors and the raise in OnGetActivatedSystemsInvokeCompleted all change together. The same goes for hex with getOrderHandler and for the callback fields. The field is private, so the public event surface stays the same. I still need to check whether anything looks the field up by name through reflection. With the name now self-explanatory, I'll cut the comments' warnings about the odd name and keep the notes on edge cases.

The edge cases stay as they are. Adding null makes Combine return the snapshot, so the loop ends after one pass with nothing changed. Removing a handler that was never added writes back the same instance, and the loop still ends. A test should subscribe a handler, finish an async call and see it fire. After unsubscribing, another call must not invoke it. A call with no subscriber must be dropped without throwing.